When a user starts a new material search, or switches the source database, while an earlier search is still running, the earlier search's results can land in the list afterward. The busy indicator can also clear too early. Only the latest search should populate the results and control the busy state.

SearchAsync sets IsBusy, clears Results, awaits whichever source client matches the selected database, and then adds every found item to Results. Its finally block always sets IsBusy back to false. Nothing ties a completion to the search that started it. So if the user types again, or changes SelectedDatabase, while a slow query is still awaiting, the older call can finish last. It then appends rows from a stale query or from the wrong source. Its finally block also turns IsBusy off even though the newer search is still running.

I'll keep a private counter that each call increments, and capture that number along with SelectedDatabase before the await. After the await, if the counter has moved on or _selectedDatabase differs from the captured value, I return without adding rows. The finally block only clears IsBusy when this call is still the latest. I prefer this to cancellation tokens because the clients' signatures probably don't accept one, and a counter needs no changes elsewhere.

One edge case: a database switch alone doesn't bump the counter. In that case the stale call still drops its rows, but it will clear IsBusy unless the switch also triggers a new search. That probably needs a look. A test should run two overlapping searches where the first finishes last, and check that Results holds only the second search's rows and that IsBusy stays true until the second completes.